Several exporter test classes each carry their own private helper for reading one header field (SOFTNAME, STARTDATE, CURRYEAR, ACCTACL and so on) out of the exported XML. The copies are not even the same. Some expect exactly one record, while others just take the first matching node under /EXPDATA. A header field that is duplicated or missing can therefore pass in one test class and fail in another. I want all of these tests to read header fields the same way, from one shared place, with no change to the values they assert.

Today each test class defines a private static Single(XmlDocument, string). In this class, and in the CWB, PWB and CJZCS tests, it returns ConvServiceFixture.Records(doc, name).Single(). That throws unless exactly one record comes back. In the CHKJ and CKH tests it is doc.SelectSingleNode("/EXPDATA/" + name).InnerText. That quietly takes the first node when a field appears twice, and dies with a null reference when the field is absent. So a regression in an exporter would show up differently, or not at all, depending on which test file looked at it. The duplication also means every new exporter test copies the helper again and picks one of the two variants at random.

I'll put one static Field(XmlDocument, string) on ConvServiceFixture, next to Records, which every test already uses. Then I'll delete each private Single and call the shared one instead. I'm not just keeping the local helpers and making them agree, because they would drift again. I'm also not inlining Records(...).Single() at each call site, because that is noisier and hides the intent of "one header value". Field should keep the stricter semantics: it should fail clearly when the field is missing, and also when it occurs more than once. That way the classes that used SelectSingleNode gain the duplicate check rather than losing a check. I still need to look at the fixture's Records to decide whether Field builds on it or reads /EXPDATA directly.

Every call site in the affected test files moves over, including the cross-year CKH test and the old-version CYD book test. Further exporter test classes probably have the same helper and need the same treatment. The expected values stay exactly as they are, so the existing assertions pin the behaviour. If any of them now fail, that would expose a duplicated or missing header the loose helper used to hide.